The capacity overview shows wrong numbers around weekdays and night shifts. On a day with no shift, the zero-usage entry lands in the weekday's slot, not the slot for that date within the range. Night shifts that cross midnight read daily capacity from the wrong day: Monday and Tuesday share a slot, Sunday reads Saturday's. A night shift on the last day can read past the end of the range. Breaks inside a night shift add minutes instead of taking them away. Each value should match its own date, and breaks should reduce usage.

The capacity arrays, including tmpGesamtKap, are filled per date at position count. Two places in this method ignore that and build an index from the weekday instead. When tagesschicht is null, shchicht is computed as Monday 0 through Sunday 6. So for any range that does not start on a Monday, the zero-usage Kapazitätswerte probably goes into the wrong slot. For ranges longer than a week, days of the same weekday share a slot.

The midnight-split branch is worse. Its mapping sends Sunday to 6, Monday to 1, and every other day to DayOfWeek minus 1, and the read then subtracts 1 again. That makes Monday and Tuesday both read index 0 and Sunday read index 5. The same formula runs again after TempDate is moved forward a day to decide whether the following day has capacity. The daily capacity given to neuerWert2 therefore depends on the weekday, not on the actual date.

Patching the weekday table would not help, because a weekday can never be mapped to a position in a range that starts on any day and can span more than a week. I will tie both places to count, which is the slot of tmpdate. In the no-shift case, shchicht simply becomes count. In the split case, I add the day offset (TempDate - tmpdate.Date).Days to count. The first read stays at shchicht - 1, so it is the slot of the day before TempDate. After TempDate is moved forward, the same offset formula gives the following read.

A date-based index brings up an edge case the weekday version hid. A night shift that starts on the last date of the range has no following slot. So before reading tmpGesamtKap[shchicht - 1] for the next day, I check whether shchicht - 1 is at or past tmpGesamtKap.Length. If it is, I treat that day as having zero capacity, which falls into the existing branch that keeps TegesKapa. The first read relies on shchicht - 1 not being negative. Whether count plus the offset can be 0 there, for example for a night shift starting on the first date, still needs a look.

In the same branch, both halves compute TeilTagesAuslastungsMinuten as the span minutes plus PauseBerechnen for that stretch. Breaks make the resource unavailable, so they have to reduce usage, and kapazität is then reduced by too much. Both halves should subtract the pause. The comment's example changes from "plus" to "minus" to match. This is probably the convention elsewhere for non-split shifts too, but that still needs checking.

Tests should use a range starting midweek, for example a Wednesday, that includes a shiftless day. They should check that the zero entry sits at that day's position. A Sunday-to-Monday night shift and a Monday-to-Tuesday one should each get the capacity of their own dates, with no Monday/Tuesday collision. A night shift on the final date must not fail and should keep the original day's capacity. A split shift with a break crossing midnight should report the span minus the break on each side, and kapazität should fall by exactly those amounts.